When an order's kind has no GAccID set, every inventory pricing run breaks while building the voucher row, instead of posting the cost line with the account left empty. Orders of such kinds should still be priced and posted, with the account left as an empty GUID, and this should hold for every pricing path.

Two voucher-building loops in this file check whether dr["GAccID"] is null before doing new Guid(dr["GAccID"].ToString()). A data row never returns null for a NULL column; it returns DBNull.Value. So the check always passes, ToString yields an empty string, and the Guid constructor throws. The neighbouring GSubDetailID4 check already compares against System.DBNull.Value, so the GAccID check should do the same. Once that is fixed, GAccID simply keeps its default empty GUID.

The same mistaken null comparison appears in the other pricing and sale-settings code paths (READER, Dr, ReaderItems), and those need the same correction. Otherwise one path would still fail. The test should issue an order whose kind has no account and run each pricing entry point, including the voucher rebuild after a delete. It should check that no errors come back and that the month voucher holds an empty-GUID debit of 500 against an inventory-account credit of 500.